The test helper's `Run` constructor picks the program and the argument prefix through two separate `as_user` conditionals packed into one line. That makes it hard to see what actually runs in each mode. It should read clearly for both the plain `mono` case and the `setpriv` case, with exactly the same behaviour.

Right now `Run` builds its `ProcessStartInfo` in a single expression. One `as_user` ternary chooses "setpriv" or "mono" as the file name. A second ternary on the same flag prepends "--reuid=nobody --regid=nogroup --clear-groups mono " to the quoted exe and args. The two halves have to agree, and nothing on that line makes the pairing obvious. Anyone editing one branch could easily leave the other out of step.

I'll build the shared part first: the exe in double quotes, a space, then args as passed. Then I'll pick a whole `ProcessStartInfo` per branch, so each mode's program and arguments sit together. I could split the file name and prefix into two variables instead, but that keeps them apart. The resulting file name and argument string must be byte-for-byte what they are today, including the quoting and the trailing space before args. The later settings, `UseShellExecute` false and redirected standard output, stay as they are. A test should check `FileName` and `Arguments` for both `as_user` values against the current strings.